Two faults in how the service container tells add-ins apart. When one add-in resets the container, it also disposes instances stored by another add-in whose assembly name ends the same way, such as "OtherTests" next to "Tests". Separately, the assembly recorded to identify an add-in on connect depends on which method calls the registration, so an add-in has to override its connect hook just to be identified correctly. Each add-in's reset should touch only its own entries, and the recorded assembly should always be the concrete add-in's own.

Reset picks the entries to dispose by checking whether a key contains the calling add-in's assembly full name as a substring. A full name like "OtherTests, Version=…, Culture=neutral, PublicKeyToken=null" contains "Tests, Version=…" when version, culture and token match. So a reset from the test assembly also disposes the other add-in's objects. Keys end with "," followed by the full name, so I will match that exact suffix with an ordinal comparison. The comma boundary excludes any longer name.

For the test, I need a second add-in that really is another assembly on the call stack. I will define a dynamic assembly named "Other" plus the test assembly's name, with the same version and invariant culture. It gets a static method that calls RegisterInstance<IDisposable> with the passed object and a second argument of zero. Invoking that method makes the dynamic assembly the caller. A reset from the test assembly must then leave the Disposable undisposed. The dynamic assembly has no public key, so this only collides if the test assembly is also unsigned, which it probably is.

On connect, the identifying assembly comes from Assembly.GetCallingAssembly(). That is presumably why TestAddin overrides OnConnectToEwAPI only to call base. I will register GetType().Assembly instead, which gives the concrete add-in's assembly whether or not it overrides anything, and drop that empty override. The existing connect test should then assert that the registered Assembly is the same object as typeof(TestAddin).Assembly. That pins the behaviour without the override.